When news is inserted or updated through the CMS, the repository overwrites the news item's CategoryID with the first id in the selected categories array. The primary category an editor picks ends up replaced, or set to 0 when no categories are given. The CategoryID the caller sets should be saved as given.

Right now InsertNewsCMS and UpdateNewsCMS both assign news.CategoryID from categoryIds before handing off to service.InsertNews or service.UpdateNews. The value is categoryIds[0] when the array is non-null and non-empty, and 0 otherwise. So the repository quietly ties the main category to whichever id happens to be first in the list. It also wipes a valid CategoryID to 0 whenever the array is null or empty. The fix is to drop that assignment from both methods so news.CategoryID passes through untouched. InsertNewsCMS keeps setting Status to Processing.

I could reorder categoryIds or only fill CategoryID when it is unset. But that still leaves policy in the repository. The caller already holds the NewsBO, so it should own that choice. Callers that relied on the old fallback now need to set CategoryID themselves, and those call sites still need a look. A test should check that a CategoryID different from categoryIds[0] reaches the service unchanged on both insert and update. It should also check that a null or empty categoryIds no longer zeroes it.